Unregistering a success callback on a store item does nothing when the call goes through an IStoreItem reference. The callback stays registered and keeps firing after a purchase. Removing a success callback should work the same whether the caller holds the base type or StoreItem.

Today IStoreItem declares an empty virtual UnRegisterSucces, with the misspelling. StoreItem declares its own virtual UnRegisterSuccess, which loops over successCallbacks to remove the entry. Because the names differ, StoreItem's method hides nothing and overrides nothing. Any caller typed as IStoreItem resolves to the empty base method. I could add an override of the misspelled name that forwards to the correct one, but that keeps two names for one operation. I'd rather rename the base method to UnRegisterSuccess and make StoreItem's version an override. Then dispatch reaches the real removal loop.

The rename breaks every call site of UnRegisterSucces, so I still need to search the project and update them. Any other subclass that overrides the old name also has to move to the new one, or it will stop compiling. A test should register a callback on a StoreItem held as IStoreItem, unregister it through that reference, and check that the callback no longer fires on success.